The collect/pay/deposit-by-style report gives wrong figures in several sections. In-transit quantities and amounts only count documents confirmed on or after the start date, so goods shipped earlier and still not received drop out. The "day" retail and retail-discount figures add up everything up to the end date instead of today's activity, and they filter stores by the wrong depot column. One merged block reads the wrong document tables. The formtype 13 rows are not bounded by the start date. The closing inventory rows carry no store identity. All of these should report correctly.

The in-transit columns zt_nums and their priced twin are built, in both places they appear, from a CASE that counts a line when the document is confirmed (main.sure > 0), has main.sure_date >= @begdate and is not yet received (main.getstates = 0), or when it was received after @enddate. The first branch has its bound backwards. Something in transit at the end of the period is anything confirmed by @enddate and not received. A lower bound on the start date drops older shipments that are still on the road. It also keeps shipments confirmed after @enddate. I will make that branch use main.sure_date <= @enddate in all four spots so both branches describe the state at @enddate.

The "day" retail blocks, 店铺零售 and 零售折扣, compute their day columns (day_dn_nums and day_dn_sums in 店铺零售, day_dn_sums in 零售折扣) with main.sure_date <= @enddate. That makes them cumulative rather than daily. The intent of a "day" column is today's movement, so I will compare CAST(main.sure_date AS DATE) with CAST(GETDATE() AS DATE). Casting both sides to DATE avoids time-of-day edge cases. One consequence is that the day figures follow the server's current date, not the report's @enddate. For a past period they will be zero unless the surrounding WHERE also admits today's rows, and I still need to look at that WHERE. In the same two blocks the #dpt join uses main.setdepot_id, while depot itself joins on main.depot_id. For a retail document the selling store is depot_id, so the #dpt filter should use that column too. Otherwise the store restriction is checked against a different column from the one reported.

The MERGE source around the stage_dn_sums / lyxm_id2 block currently reads u_move and u_movesub. The sections around it and the target's meaning indicate it should come from the sales documents, u_msell and u_msellsub. It keeps the same setdepot_id / depot_id joins. I should confirm that u_msell actually has both setdepot_id and depot_id with the same meaning before relying on this. The column list otherwise stays the same.

Besides byjxc = 1, the formtype = 13 source is filtered only by sure_date <= @enddate, so it pulls in every earlier document. It should cover the period only, so I will use BETWEEN @begdate AND @enddate. The end date is passed as 23:59:59.997, as in the test's enddater parameter, so BETWEEN is inclusive up to the end of the last day without spilling into the next.

The closing inventory block, 期末库存, inserts only zkyw, jkyw and the stage_dn columns into {14}. Those rows cannot be matched to a store the way other sections are, through lyxm and lydepot. I will add depot.depotid as lyxm and depot.s_name as lydepot to both the column list and the select. That means the grouping of that query must include those two columns, and I need to check that the GROUP BY below the FROM is updated accordingly. It also relies on a depot alias being joined there.

For tests, the report test around "report.define.collectpaydepositstylexprice.register" should assert that the SQL of statement 1 no longer contains "main.sure_date >= @begdate AND main.getstates = 0". That guards against the in-transit regression. The existing checks on statement count, the enddater value and the depot-user RecordCount should keep passing. Data-level tests that would be worth adding cover these cases: a shipment confirmed before @begdate and still unreceived counts as in transit; a retail sale dated today appears in the day columns while an older one does not; and closing-stock rows carry a store code.